The rewarded-video ad script is noisy to read. Every field and method access carries a redundant `this.` prefix, the coroutine start goes through `base.`, and each ad event is wired with an explicit `new EventHandler<...>(...)` wrapper even though C# accepts the plain method name. The rest of the codebase is getting the same tidy-up. I want this script in that same plain style. Ad loading, showing, rewarding and the single unsubscribe on destroy must behave exactly as they do now. A reader should be able to see the ad flow without the boilerplate getting in the way.

The script waits one second in its startup coroutine and stores itself in `instance`. It then takes `RewardBasedVideoAd.Instance` and subscribes seven handlers: loaded, failed to load, opening, started, rewarded, closed and leaving application. Finally it requests a video. `OnDestroy` detaches only the rewarded handler, so a reopened Menu cannot redeem one video twice. `StartVideoAdd` checks connectivity and then runs the speed check. If the video is loaded, it clears `isRewarded`, hides the loader panel and shows the ad. Otherwise it clears `isRewarded`, shows a "not loaded" popup and requests again. The closed and failed-to-load handlers both request a new video, and the rewarded handler calls `ReedemVideoBonusCall`.

Nothing about that flow is wrong for this task. The issue is readability. Every access is spelled `this.rewardBasedVideo`, `this.isRewarded` or `this.RequestRewardedVideo()`. The coroutine is started with `base.StartCoroutine`, and every subscription builds an explicit `EventHandler<EventArgs>`, `EventHandler<AdFailedToLoadEventArgs>` or `EventHandler<Reward>`. The neighbouring scripts are getting the same treatment in this pass: inlined single-use locals, no `== true` comparisons, no needless casts. This file should match them.

My approach is purely syntactic. I drop `this.` wherever no local or parameter could shadow the member. I drop `base.` on `StartCoroutine`, and I replace each explicit delegate construction with a method group conversion. I considered going further and converting the anonymous `delegate (string Responce)` callbacks to lambdas, or renaming `Responce` and `ReedemVideoBonusCall`. I decided against it because that widens the change beyond removing redundancy, and the other files keep those names too. I also leave the logic of `OnDestroy` alone. It still detaches just the rewarded handler, behind the same null check.

The edge cases are about binding, not behaviour. Removing `this.` is safe only if no local or parameter has the same name as a field. Inside the speed-check callback the only parameter is `Responce`, and `RequestRewardedVideo` declares only `adUnitId`, so `rewardBasedVideo` and `isRewarded` still resolve to the fields. Removing `base.` is safe only if this class does not declare its own `StartCoroutine` that would hide `MonoBehaviour`'s. That probably holds, but it still needs a quick look across the class before I commit to it.

For the unsubscribe, `-= HandleRewardBasedVideoRewarded` creates a fresh delegate. Removal still works because delegate equality compares target and method, not instance identity. The old code built a new delegate there as well, so the behaviour is the same.

Nothing else has to change alongside this file. The event signatures and handler signatures stay identical, and no public member is added or renamed, so callers such as `Menu` are unaffected. A test should pin down four things:

- After startup, raising the SDK's loaded, failed, closed and rewarded events reaches the same handlers as before.
- A failed load or a close triggers another `LoadAd` call.
- After the object is destroyed, a rewarded event no longer calls `ReedemVideoBonusCall` on it, which proves the method-group unsubscribe removes the right handler.
- `StartVideoAdd` still calls `Show` when the video reports loaded, and shows the "Video not loaded" popup and re-requests when it does not.